The building list's per-turn method `tah` quietly overwrites the stored colony size with whatever value the caller passes, so that field depends on turn order. The colony size should come only from where the colony actually changes. The comments on the two `pridejstavbu` overloads also describe the wrong overload.

Right now `tah(produkce, colonysize)` starts by assigning `this.colonysize = colonysize`, then walks `astavba` and works on unfinished buildings. Storing the size is a side effect of advancing construction. Anything that reads `colonysize` between turns sees the last value passed to `tah`, not the current one. I drop that assignment so `tah` only uses its arguments. The stored size must then be kept up to date elsewhere, probably by the colony when it grows or shrinks. I still need to check every writer and reader of `colonysize`, and whether the `tah` parameter is still needed inside the loop. I leave the signature as it is so callers don't break.

The comments are swapped in meaning. The public `pridejstavbu(string)` is where the player's order or colony founding comes in. Its comment should say that a selected field means the building is under construction, and no selected field means founding places it finished on the first free field. The private `bool pridejstavbu(cdruhstavba, bool hotovo)` should only say that it places the building on the selected field or else the first free one, and returns whether it fit.

A test should check that calling `tah` leaves the stored colony size unchanged.